The open-partidas Excel export shows wrong unit values. The client row's total is already in pesos, so peso mode multiplies it by the UF value a second time, and UF mode prints pesos labelled as UF. Both modes need correct figures that agree with the project PDF.

The exporter reads `clientRow?.TotalUf` and treats it as UF. In UF mode it uses the number as is, and in peso mode it multiplies it by `ufValue`. The name is misleading, because the itemizado client row carries pesos. That makes the peso figures about 39,000 times too large when the fallback applies, and the UF figures are really pesos. The fix reverses the direction. In UF mode I convert pesos to UF by dividing by `ufValue`, and in peso mode I keep the value unchanged. I use the same CLP-to-UF conversion the PDF exporter uses for Annex B and the itemizado amounts, so both documents round and divide the same way. I am not renaming the property, since that would touch every caller.

The step that follows, dividing by the parent quantity and giving 0 for a quantity of 0 or less, stays as it is. `ufValue` can be the 39000 fallback. I still need to check how the conversion handles a zero UF value. A test should set UF to 39,000 and use a net of 138,000 pesos. It should assert about 3.54 in UF mode and $ 138,000 in peso mode.